Admin list pages in several components (Blog, Video, Podcast, Gallery, Workshop, Conference and more) each search, filter and bulk-update their rows, but the logic is split. Some use a shared helper whose name no longer fits what it does; Workshop and Conference carry hand-written copies. All list pages should share one consistently named helper so behaviour stays the same everywhere.

Today Blog, Video, Podcast, Gallery and GalleryCategory build their list queries with StatusInBulk.Filter and run bulk changes through StatusInBulk.Run. Workshop and Conference do not use the helper at all. They append " AND (...)" to the query by hand when the title holds a filter. For bulk changes they split UpdatedBy on commas, build @ID parameters, map the action word to a SET clause and run the UPDATE themselves. The name StatusInBulk fits only the bulk update, not the filter, so I will rename the helper to AdminList, with Filter and UpdateInBulk. Every caller then goes through it, and Workshop and Conference drop their copies.

The inline code returns 0 when no IDs are given or the action is unknown, and 1 otherwise. I still need to check that UpdateInBulk matches this, including trimming and skipping empty entries. I also need to check that Filter returns an empty string for a null or empty filter. Blog's doc comment mentions Delete, but only the Active and InActive pairs are passed, so it needs a look how Delete is handled. Every remaining StatusInBulk reference must be updated. Tests should cover an empty ID list, an unknown action, and a multi-ID update on Workshop.